Purchase order lines and purchase order change-order lines read from Viewpoint get the wrong unit basis when their ECM column is not 'E', 'C' or 'M'. Today any other value, including an empty one, is recorded as priced per hundred thousand. Prices and quantities downstream can then be off by large factors. Such lines should carry "no unit basis" instead. The purchase order line record type should also be reported with the clearer original/change naming the item model uses. Leftover unused imports in these models should go.

The purchase order item query maps poi.[ECM] with a CASE: 'E' to Each, 'C' to Hundred, 'M' to Thousand, and every other value falls to EachHundredThousand.HundredThousand. Viewpoint's ECM only uses E, C and M, so the ELSE branch really catches blanks and NULLs. Treating those as "per 100,000" invents a scale the source never stated, and anything that divides cost by that basis is badly off. The change-order query on purCo.[ECM] has the same ELSE and the same fault.

The fix is to send the ELSE branch to EachHundredThousand.Null in both queries, so an unknown basis stays unknown. I am leaving the WHEN arms alone and not adding a separate IS NULL test, because the single ELSE already covers both NULL and stray values. I could have defaulted to Each instead, but that would still be a guess. The RecordType CASE keeps its mapping: 'O' is the original order line and anything else is a change line. It just uses the PurchaseItemRecordType members Original and Change instead of the longer PurchaseOrderItem and PurchaseOrderChangeOrderItem names. The int values that are written need checking against the enum so stored rows still match.

The unused usings for the factories, out-of-process, parameters and processing namespaces come out of the item model, and those for the processing and Selrotix parameters namespaces come out of the change-order model. I still need to check whether any consumer treats ItemCountBy as always non-null, or switches on HundredThousand. A test should build the item SQL and assert that the ELSE arm emits the Null value's int and that 'O' maps to Original's int.